When the database collation check finds the wrong collation, the code switches the database to single-user mode and then changes the collation. If that collation change fails, the database appears to stay in single-user mode, which can lock other sessions out. It should always be returned to multi-user mode, and the failure should still be reported as a warning afterwards.

Right now, when `correctCollation` is false, I run `SET SINGLE_USER WITH ROLLBACK IMMEDIATE` and then the `COLLATE` statement straight after it. The existing comment says a failure at this point only gets a warning from the outer catch. The problem is that an exception from the `COLLATE` call skips the next try block, which I read as the one that restores multi-user access with 10 retry attempts. So the database is probably left in single-user mode. That block logs an error and returns early if it fails itself.

I'd rather not reach for a finally here. A finally could not hold the restore as it is, because C# does not allow a return to leave a finally block, and that is confusing. Instead I'll catch the collation exception, hold it in a local, let the restore block run as it does now, and rethrow only once the restore has succeeded. That keeps the outer catch's warning path for collation failures. If the restore also fails, the error about the restore is the one logged. I'll update the comment to match. A test should force the `COLLATE` call to fail and check two things: that the database ends up in multi-user mode, and that the outer warning still gets recorded.